The `//!` comments in the portal-names plugin, and in the deflect code that goes with it, still carry Roman-numeral tags such as "(VIII)", "(III, II)" and "(IV) (VI)". They point to a numbered list of points that means nothing to anyone reading the source today. They make the comments harder to read and they suggest a cross-reference that cannot be followed. The comments should keep their German wording and meaning, without these tags, so that each one stands on its own.

The `Plugin` class for portal names has short German `//!` comments on the routed RPC name constants, on `ResetClient`, on the server-side request handling, on `MayEdit`, and on the per-world file section above `FileName`. `GameStartPatch` has one as well. Most of them end with, or contain, a parenthesised Roman numeral, and sometimes several of them. These look like references into an outside list, perhaps a requirements or design list. Nothing in the code explains them, so a reader cannot tell what "(VII)" or "(III, II)" refers to. The cost is readability only. Behaviour is not affected.

I want to remove just the numerals and leave the rest of each comment as it is. Rewriting the comments is tempting, but it would mix a content change into a cleanup. Where a parenthesis holds something meaningful next to a numeral, I keep that part. In the `MayEdit` comment, "(EditBy, II)" becomes "(EditBy)", because `EditBy` is the real config entry that the check reads. In "Je Welt (VIII):" the rest of the line, the path pattern under config/GC_Server and the UTF-8 note, stays word for word. I also need to watch comments with two tags in a row, such as "(IV) (VI)", so that no stray spaces or empty brackets are left behind.

The same tags show up in the deflect code's `BlockAttackPatch` header and its projectile comment, so I clean those in the same pass to keep things consistent. After that, I should probably search the rest of the project for any leftover parenthesised numerals. Since only comments change, there is nothing new for a test to cover. A plain rebuild that confirms the constants, such as `RpcRequest`, `RpcEdit` and `RpcList`, still compile unchanged is enough.